The Android widget host can't show the camera-scanner widget, so scanning isn't available inside the MAUI app on Android. A view for that widget is needed that follows its size, position, visibility and torch state, and passes detected frames back to the widget.

The extension helpers here have awkward receivers. ReturnViewChildren is written as an extension on ViewFactory that takes the FrameLayout second. BasicSubscriptions hangs off AWidget and takes the view, and it wires size and visibility to the Android view. A new camera-scanner view is a FrameLayout that also implements IWidgetView. I want both helpers to read naturally from the view's side, so I'm making ReturnViewChildren extend FrameLayout with the factory as argument. I'm also adding a generic BasicSubscriptions on TView, constrained to Android View and IWidgetView, that just forwards to the widget-side version. That gives one source of truth rather than a duplicated subscription body.

Every existing caller of factory.ReturnViewChildren(view) has to flip to view.ReturnViewChildren(factory). I still need to find those, probably in the container views. The new overload must not become ambiguous with the AWidget one. Argument types differ, so overload resolution should pick correctly. A test should check that visibility and position still update through either entry point.